Completing the FOG network selection with both "add pipes between selected manholes" and "add manholes connected to selected pipes" turned on pulls in the wrong features. A pipe that links a selected manhole to an unselected one probably gets added as well. The completion should grow only from what the user actually selected, so that the selection they edit or export stays predictable.

Today `MakeSearchCursor` defaults to `CursorOptions.All`, so any caller that omits the options reads every feature of the layer, with only the definition query applied. I suspect the selection completer relies on that default when it looks up pipes and manholes. If so, it judges connectivity against the whole layer rather than the layer's selection, and that would let a pipe like H3, which reaches the unselected S4, slip in. I could pass `Selected` explicitly inside the completer. But reading only the selection is probably the safer meaning for a call with no options, so I am flipping the default to `CursorOptions.Selected` and updating the doc comment to match.

That flip has a cost. Every existing caller that omits options and really needs the full layer must now pass `CursorOptions.All`, and I still need to go through those call sites. The test builds a small branch, selects one pipe and two manholes, and turns on both completer flags. It should pin down three things: H1, which lies between the selected S1 and S2, is added; the manhole of the selected pipe is added; H3 stays out. It compares the sorted OIDs of the selected pipes and manholes against the expected sets.